In the item-combine code of the BreemVillage GUI partial class, the spawned item's light is held in a variable called `light1`. That name says nothing about what the light is. It also differs from the drop code, which already calls the same kind of light `item_Light`. The name should match, so the two paths read alike. Behaviour must stay exactly the same.

After a combine, the code spawns an item object and sets its `Item_Obj` id. It then fetches the object's `Light` into `light1`. The colour comes from `getColor` on the prefab's `Item_Obj`, called with the new item id. The intensity is 0.4 when the colour equals `Color.white` and 2.5 otherwise. The light is then enabled and `Time.timeScale` is set to 0. The dropped-item path does the same light setup but names the variable `item_Light`. Other vague local names across this partial class (`cObj`, `iti`, `items`, `intC`, `EquipitemBkup`) are getting clearer names in the same sweep.

I am only renaming the local, not pulling the shared colour and intensity logic into a helper. That would be a bigger change than a naming cleanup. Every use of `light1` has to be replaced or the code won't compile. Nothing outside this block refers to it. A compile plus a quick combine in play mode should confirm that the light colour, the 0.4 or 2.5 intensity and the pause are unchanged.